Several local variable names in the weather readout code say the wrong thing. In the bearing helper, the northward component returned by the direction routine is called `t`. In the low-pressure row, the centre pressure is called `here`, and two strength samples are called `deeper` and `deeperStill`, which reads as though they were already deepening. The request is to rename these so each name states what the value is, without changing what the readout shows.

In `Bearing`, `Model.Toward` fills two out floats: an eastward and a northward component. These go straight into `Atan2(e, t)`, and the comment beside them already says "Atan2(east, north)". So `t` means north, and calling it `n` lets the comment and the call agree. In the low row, `here` holds the pressure at `p.Points[0]`, the system's first point, so `centre` is more accurate. `deeper` holds `p.Strength[0]` and `deeperStill` holds the entry at index `Math.Min(Count - 1, 6)`, which the comment places three hours ahead. Those names assume the result of the comparison they feed, so I'm renaming them `strengthNow` and `strengthLater`.

This is a rename only. The 0.03 thresholds, the deepening/filling/mature branches, the "F0" formatting and the bearing's wrap through `Mathf.Repeat` all stay exactly as they are. The same naming cleanup is happening in the sounding and chart code (`madeAt`, `climateGround`, `dew`, `east`/`north`). I'm not changing any other logic alongside it. The one thing to check is that every use inside these two scopes is renamed, including the second line of the ternary, so nothing still refers to an old name.

A test needs to pin down that the output text does not change. For a fixed set of inputs, the bearing string must still give the same "km at NNN°" value, with negatives folded so that -90 shows as 270. The low-row strength label must still read the same for rising, falling and steady strength lists. That includes a list shorter than seven entries, where the last entry is used.